The game-action class that builds the board, spawns gold pickups and tracks experience is hard to read. It has explicit `(float)` casts in several places where the value is already usable as a float. Those are the role-size scaling applied to the grid, the clip prefab and the gold clones, and the experience level-up comparison. Please remove this noise so the code is easier to read. Scaling and level-up behaviour must stay exactly the same, including the rule that reaching the maximum exactly does not level up.

Today the code scales `_transform`, `JiaZi` and each gold clone by `Vector3.one` times `(float)PureSingleton<DataManager>.instance.CurRole.size`. The experience check is written as `(float)curexp > maxexp`, with `maxexp` declared as a float read from `DicExp[curGrade].Exp`. The casts suggest `size` and `curexp` might be some other type. I need to confirm that in the role data class and in the declaration of `curexp` before dropping them.

If `size` is already a float, the cast does nothing. If it is an int, `Vector3 * float` still accepts it through implicit widening. Either way the scale result is unchanged. For `curexp`, an int or a float compared with a float `maxexp` promotes implicitly, so the strict `>` behaves the same. The one case that would differ is a `double`. There the comparison would happen in double precision instead of float, and the `Vector3` multiplications would no longer compile without the cast. So I'll check the declared types first.

I'm keeping the strict comparison rather than switching to `>=`. The comment above it states on purpose that landing exactly on the maximum does not level up, and the carry-over arithmetic below it depends on that. I'm not touching any other logic in these methods.

A regression test should spawn the grid and gold with a non-1 `size` and check that `localScale` equals that value on each axis. It should also feed experience that lands exactly on `maxexp` and one unit past it, and check that only the second case levels up.